In the LAN custom room, clicking an occupied seat for the first time should only pick that player. At present, that first click also goes on to send a seat move with only one seat recorded. Separately, the single-seat move sends the recorded seat one higher than its key. Both cause wrong seat swaps, so a first click should send nothing and moves should land on the intended seat.

In the click handler, when an occupied seat is clicked, SaveSwitchSeatInfo records it. The `switchSeatInfo.Count == 1` check is a separate `if` that runs right after, so on that very first click the count is already one. The send path then runs with only the seat just picked. The old comment admits this: the duplicate key is skipped, yet a one-entry send still happens. Turning the second check into an `else if` makes recording and sending exclusive. A first click then only records the seat, and a later click acts on it.

In the `num == 1` branch of the send, AdjustPostion is given `seatList[0]+1`, while the `num == 2` branch passes keys unchanged. The keys are probably already stored as item index plus one, since SaveSwitchSeatInfo gets `itemIndex + 1`. The extra +1 shifts the seat, so I pass `seatList[0]` as in the other branch. The empty-seat bookkeeping right after already adds `seatList[0]` itself, so it stays consistent. A test should have a second player join on seat 2, click that seat once, and assert that no "move" call goes out and nothing throws.